When a player has more than seven units, the city upgrade window's second button reads "Police Purge" and promises a purge to use later. Clicking it still runs whatever that button did before, so the player never gets a purge. The button should grant one purge, show it being gathered at the city, and save.

Today the block guarded by `Profile.playerUnits.Count > 7` runs after both branches that build the second upgrade button. It relabels `buttonLabel2` and `buttonDescription2` to advertise a purge, but it deliberately leaves `exploreUpgradeBtn.onTouchUpInside` as the branch set it. The button therefore lies: the text says "Gain 1 purge" and the click does something else. Branch-specific handlers cannot fix this, because the override happens after them. The cleanest fix is to reassign the click handler inside the same override block, so label, description and action always match.

The new handler closes the upgrade window and increments `Profile.trashes` and `trashesNotYetVisible`. It queues a TRASHES gathered resource with SHOW_AND_MOVE on the tile at the upgrading city's coordinates, then calls `AfterUpgradeActions(cityThatNeedsAnUpgrade)`. It saves with `Profile.SaveBasics()` only when no tutorial is active, which probably mirrors the other upgrade handlers; that still needs a check. A test should set up more than seven units, advance the week, press "Police Purge", quit, and check that the saved trashes count is 1.